Each time the app starts, the daily log file for the current weekday is wiped, so restarting the app mid-day loses every line written earlier that day. A file kept from the same weekday last week should still be replaced. Today's file, though, should keep its earlier lines and take new ones at the end, so a day's history survives restarts.

The logger opens _logPath with FileMode.Create, which always truncates. File names repeat by weekday, and that truncation is what stops a file from holding more than one day. But it also wipes today's own lines after a restart. I want to tell the two cases apart by the file's last write time. If the file exists and File.GetLastWriteTime(...).Date equals DateTime.Today, I open it with FileMode.Append. Otherwise I keep FileMode.Create. Both sides use local time, so they compare consistently. Append only works with write-only access, so FileAccess.ReadWrite has to become FileAccess.Write. FileShare.Read stays, so readers can still look at the file.

While I'm here, the write path checks _aWriter for null outside any lock and then locks on the writer object itself. If the writer is ever replaced, for example when a new day's file is opened, two threads could end up holding different locks. I'll lock on _lockObj, which is probably already used around the open, and do the null check inside that lock. The test should seed today's file with an earlier line, log a new one, and then check that the text starts with the old line and ends with " - logged line".